The chunked data-transfer models ClientDataInteractionInfo and ClientDataInteraction1Info wrap every auto-property getter and setter in a NoInlining attribute. These are plain data holders for ActionGuid, DataTotalCount, CurrentIndex, UnitLength and CurrentData. The attributes add noise and stop the runtime from inlining trivial accessors that are hit for every chunk. The same clutter runs through the other client model classes and the column and grid description attributes. The wanted outcome is ordinary auto-properties with unchanged names, types and serializability, so the models read as simple DTOs and behave as before.

Today both classes declare each auto-property with a MethodImpl(MethodImplOptions.NoInlining) attribute on the get and on the set accessor. That is why the file imports System.Runtime.CompilerServices. The attribute has no functional purpose here. The accessors only read and write compiler-generated backing fields, so keeping them out of line gains nothing. It also blocks the JIT from inlining property access in the hot path where chunks are assembled. The need is readability and normal codegen, not a bug fix.

My plan is to strip the attributes and leave bare `{ get; set; }`. With nothing else in the file using CompilerServices, I drop that using as well. I keep the names, the types, the [Serializable()] attribute on ClientDataInteraction1Info, and the doc comment saying CurrentData holds only this chunk's bytes. Serialization of auto-properties is unaffected, because the backing fields and their names stay the same. Removing MethodImpl changes no public signature. Reflection-based callers probably need no change either, but anything that inspects accessor attributes would still need a look. The same sweep should cover the announcement data model, including the show_type property with explicit bodies and the read-only Option getter, and the constructors and accessors of DataDescribeAttribute and DataColumnDescribeAttribute. That keeps the codebase consistent, and any now-unused imports there go too.

There is no behaviour to pin down beyond equivalence. A test should set and read back every property on both classes. For ClientDataInteraction1Info, it should round-trip an instance through the serializer still in use, including a final chunk whose CurrentData is shorter than UnitLength. That confirms the values and the Serializable contract survive.